In AI Studio, archiving the thread that is open in the chat drops it from the list, but its messages and any chat error stay on screen. The next message then starts a new thread under an old conversation that no longer exists. Archiving the open thread should leave an empty chat with no stale error. Archiving some other thread should leave the current chat alone.

Thread titles in the list can also be edited in place, and there is a Rename action. Titles should show as plain read-only text, and the Rename action should go away.

Today `ArchiveThreadCommand` sends the archive to the portal through `UpdateAiThreadAsync`, removes the item from `Threads`, and sets `ActiveThread` to null when the archived item is the active one. The comment there says the next send then starts a new thread. That part works, but `Messages` and `ChatError` are left as they were. The user keeps looking at the archived conversation, and possibly at an error that belonged to it.

The smallest fix is to clear `ChatError` and `Messages` in the same branch that nulls `ActiveThread`. I could instead react to `ActiveThread` changing to null. But other paths probably set or reset the active thread, such as selecting a thread and loading its history, and I don't want to tie clearing to those without checking each one. Keeping it inside the archive branch also covers the edge case I care about: archiving a thread that isn't open must not touch the current chat, and the `ActiveThread == item` guard already handles that.

For the title, the thread template in `AiStudioPageView` builds a borderless `TextBox` with a two-way binding to `Title`, plus a Rename button bound to `RenameThreadCommand`. I'll make it a `TextBlock` with a one-way binding and drop the button. `RenameThreadCommand` itself probably goes from the view model as well; I need to check whether anything else calls it. The scheduled-jobs test in this file drives `ScheduleJobCommand`, `RescheduleJobCommand`, `CancelJobCommand` and `LoadScheduledJobsCommand`. It is removed alongside, probably because that part of the page is being taken out elsewhere, so I should confirm those members are really gone and not just left untested.

The thread test gets renamed and should pin down a few things. After a new thread answers in markdown, archiving it leaves `ActiveThread` null and `Messages` empty. After `LoadThreadsCommand`, the archived thread is absent from `Threads`. Since titles can't be renamed any more, that check should match on `Source.ThreadId` instead of a custom title. The rename step and its assertion on the stored title go away. The save-as-note test stays as it is.